The device tree builder and the combo-box drop-down width helper carry redundant conversions: they call ToString on values that are already strings and cast GetItemText results to string. This is noise that hides intent and invites copy-paste of the pattern. Clean these up so the code reads plainly while the tree contents, the red highlighting of the active device and the drop-down widths behave exactly as before.

In GetFileInfo, the loop over subDir builds a TreeNode for each DirectoryInfo. It calls item.Name.ToString() for the node text, for the Tag, for the recursive path, and for the comparison against ApplicationContext.ActiveDevice.Name.Trim(). The file loop does the same with itemFile.Name for Text and Tag. Name is already a string, so every ToString call returns the same value and adds only clutter. I use item.Name and itemFile.Name directly. The string equality against the trimmed device name is unchanged. The null check on ActiveDevice stays in place. The subtree is still built before node.Nodes.Add, so the behaviour is identical.

The width helper in the other file has the same problem. It casts cmb.GetItemText(...) to string before calling Trim, and GetItemText already returns a string, so I drop the cast. I keep Trim, since the comment says items are measured after trimming. I don't take this further, for example by caching measurements, because the aim is readability with no change in behaviour. Tests only need to confirm that the tree nodes' Text and Tag still match the folder and file names, that the active device's folder is still shown in red, and that drop-down widths come out the same.